The mailbox startup and power-down code in the AlgoSiuEFx32 algorithm is full of bare numbers: mailbox addresses such as 0x0, 0x4 and 0x10, and the two handshake words 0x120055AA and 0x6700AA55. A reader cannot tell which number is the status word, the command word or a handshake code. The same numbers also have to match the mailbox register layout defined for the design, and nothing ties them to it. I want this code to refer to the shared, named mailbox register and handshake definitions, with no change at all in what is written, read or compared.

Today HandshakeWithMbCodeAtStartup first reads address 0x10, the "MB magic". It then polls address 0x0 up to ten times for 0x120055AA, and throws a ViperException if that word never appears. Next it writes 0xF to address 4 as the hello command and polls 0x0 again for 0x6700AA55. Power-down writes 0x00000000 to address 0x00000004 and reads 0x00000000 back, so the operation finishes before the 10 ms settle. None of these literals says what it means. The design side already describes this mailbox register block, so the values are kept in two places.

I'll bring in the design's MbRegister type through a using alias, because its full nested name is long. Then I'll swap each address literal for MB_STATUS_WORD, MB_COMMAND_WORD or MB_DATA, and the expected words for HS_CODE1 and HS_CODE2. I am not adding local constants in this class, because that would just copy the layout a second time. Only address and expected-value literals change. The data values written, 0xF for hello and 0x00000000 for power-down, stay as they are because they are command payloads, not register positions. The first read of MB_DATA is still overwritten inside the loop. I'll keep that behaviour, since this work is only about naming. One thing I must check is that the constants' types match what MBReadMemory returns and what MBWriteMemory takes, so the comparisons and calls still compile without casts that would change their meaning. Another file in the same namespace also gets a similar literal-to-named-value cleanup, replacing process IDs with enum casts.

Each constant has to hold exactly the value it replaces: 0x0, 0x4, 0x10, 0x120055AA and 0x6700AA55. A test with a mocked _api should pin this down. It should record the address and value of every call during startup and power-down, and check them against the sequence the code produces today. It should also check that a status word other than HS_CODE1 or HS_CODE2 still throws the same ViperException messages.